In the settings form, choosing a different language from the language combo box under Mono leaves the Apply button disabled. The new language cannot be applied without touching some other setting first. Picking a language should enable Apply on every platform, as it already does on Windows.

Right now Btn_apply_Enabled sets Btn_apply.Enabled to True whenever one of the settings controls changes: the opacity trackbar, the two radio buttons, the two checkboxes, and ComboBox_lang through its TextChanged event. On Windows, picking an item from the combo raises TextChanged. Under Mono, selecting a language raises SelectedIndexChanged but no TextChanged, so nothing enables Apply.

The smallest fix is to add ComboBox_lang.SelectedIndexChanged to the Handles clause of the same handler and keep TextChanged. That way typed text and code-driven changes still count, which matters because the summary says changes made in code by Load or Default should enable Apply. On Windows both events may fire for one pick, but the handler only sets a flag to True, so firing twice does no harm. I'll extend the doc comment to record why the second event is there. A test should check that choosing a language, with no other edit, enables Apply under Mono and on Windows.